Saving a chart as SVG does not work today: the SVG back end only throws a not-implemented error ("issue 4"), so SaveSvg and RenderSvg cannot be used. Charts need to export as well-formed SVG in every SvgMode, with all titles, notes and key text included, the documented sizing for each mode, and an optional header string. The saved file should match the rendered string exactly.

Right now the svg class's PS method just throws NotImplementedException, so any SVG output fails. The VML back end already reads the same page list: the page count, the page ends, header tables in slots 2..43, and then the instructions. I'll write a generator that walks that list the same way instead of building a second model. The page's y axis points up from the bottom-left, so each point goes through the current transform and is then flipped, giving a document in points with y pointing down. FixedSize and Shadowed write width and height in points, and Shadowed also adds a 10-point margin, so a 600pt page becomes 610pt. FixedAspect and Stretchable use 100% with a viewBox, and differ only in preserveAspectRatio. The header text needs care: prolog markup goes before the root, other markup goes inside it, and plain text becomes a comment. A "--" inside a comment would break XML, so that has to be dealt with.

The test should load each mode's output with XmlDocument so the parser checks that it is well-formed. It should check that the root is svg, that the title, subtitle, footnote, note and key labels all appear as text, and that the width matches the mode. It should also check that SaveSvg and RenderSvg give identical text. The header string "made -- by the test" covers the comment case. Rendering all modes from one chart also checks that state is reset between runs.